A continent-specific hyperscan, such as "hyperscan.europe", does not stay within its continent. When it ends it checks whether any world is left anywhere, and it can report a world from another continent. It should only find worlds on the scanned continent. If none are left there, it should find nothing, even if other continents still have some. A random scan should keep covering every continent.

Today, the end of a hyperscan in `ActionsHyperscan` asks `Supercalculateur.AreYetToDiscover(Continent.none)`, which covers every continent. The readable path even has a comment admitting this. One variant hard-codes `Continent.europe` instead. Then `lastFoundSc` is drawn at random across all worlds. A Europe scan therefore succeeds whenever any world is left anywhere, and it can hand back an Asian one. My fix is to pass `clampedHyperscan` to `AreYetToDiscover` in every variant. After the pick, I redraw while the scan is continent-specific and the pick lies elsewhere. The check guarantees one match exists on that continent, so the loop should end. It probably relies on the random pick drawing only undiscovered worlds. What the `true`/`false` argument does on each draw still needs a look, since redraws call it repeatedly. A filtered pick would be cleaner, but the redraw reuses the existing picker unchanged. `Continent.none` keeps the old all-continent behaviour.

The test should cover both outcomes. I start a Europe scan, then save `Supercalculateur.listeSc` and leave only an Asian world. I set `VarG.fictionalTime` to `hiddenTimeReady` and call `UpdateTimers`. The scan should end with `lastFoundSc` null. Next I add a European world, set `hyperscanInProgress` again and tick once more. The found world must be that European one. The original list is restored in a finally block.